Editing CRU contracts in the console is checked against contract statuses that no longer match the publication lifecycle the rest of the application now uses: Draft, SubmittedForPublication, Published, PublishedAndChanged, WithdrawnFromPublication, TransferredForUpdate and Removed. The edit permission rules and the "a change must be added" validation still refer to the old workflow states. So contracts in the new states cannot be checked or validated correctly, and the controller probably no longer builds. Editing should be allowed or refused per status, and the change-required rule should apply to published contracts.

Both edit paths in CRUContractsController first decide whether the user may touch the contract. One path switches on model.OxStatus and the other on dto.OxStatus. Draft needs PossibilityToEditDraftCRUContract and WithdrawnFromPublication needs PossibilityToEditWithdrawnFromPublicationCRUContract. InProgress, Completed, Expired and Terminated all need FullAccessToCRUContracts. Any other value hits the discard arm and yields false. Later, on save, the null entries in Organizations and Changes are dropped. If no changes remain and the status is InProgress, the "Wymagane jest dodanie zmiany" error is added and the partial is returned.

The CRUContractPelbefenStatus enum has moved to a publication lifecycle. The console's status filter now lists Draft, SubmittedForPublication, Published, PublishedAndChanged, WithdrawnFromPublication and TransferredForUpdate. The per-status action map also covers Removed. InProgress, Completed, Expired and Terminated do not belong to that set. If those members are gone, this controller probably fails to compile. If any of them survive, the switch still matches none of the new non-draft states except WithdrawnFromPublication, so a fully privileged user would be refused on every published contract.

I am keeping the structure and remapping the four full-access arms to Published, PublishedAndChanged, SubmittedForPublication and TransferredForUpdate. Draft and WithdrawnFromPublication keep their dedicated permissions. Those arms already use names that exist in the new lifecycle, and their dedicated permission codes still fit. I considered merging the two identical switches into one shared helper, since the duplication is what makes this kind of drift easy. But that changes the shape of the controller beyond what the status rename needs, so both copies get the same remapping and stay aligned by hand. I also considered grouping the full-access statuses with an "or" pattern. Spelling out one arm per status keeps it parallel to the action map and to the filter list.

Removed is deliberately absent, so it falls to the discard arm and editing is refused. That matches the action map, which offers only History for a removed contract. An unknown or default enum value also yields false. Whether None still exists as a member needs a look, but either way it is refused.

The change-required validation has to move as well. InProgress was the state where an already-running contract was being amended, so an edit with no recorded change made no sense. The closest equivalent is Published. There, an edit is the amendment that turns the contract into PublishedAndChanged, and the user must describe what changed. I am tying the check to Published only. Draft, SubmittedForPublication and the rest keep saving without a mandatory change entry. Whether PublishedAndChanged should also demand a change entry is a judgement the business rules may later tighten. The null cleanup of Changes still runs before the check, so a list holding only nulls counts as empty.

Other places that still name the old statuses need a look: views, localizer resource keys and any service that sets OxStatus. The action map, the filter list and the data seeders are being updated alongside. A test should cover each status on both paths with a user who has only the matching permission. That means Draft with the draft permission, WithdrawnFromPublication with the withdrawn permission, the four full-access states with FullAccessToCRUContracts, and Removed refused even for a fully privileged user. A second test should post a Published contract whose Changes list holds only nulls and expect the model error. The same payload on a Draft contract should pass that check.